When two projects register the same accelerator key at different priorities, only the higher-priority registration can ever run. Pressing the key for the other project does nothing, even though that project has its own item for it. Also, when a run-once item finishes, the same key is cleared for every project, so other projects lose their bindings. I want the key to run the item that belongs to the project it is invoked for. Removing or running one project's item must leave other projects' items with the same key in place.

Right now `GetItem(key)` walks the super, high, normal and low lists in that order and returns the first item whose `Key` matches, whoever owns it. `RunItem` then checks `item.Project.Equals(project)` to avoid running another project's handler. Together these make the failure: if project A holds F2 at High and project B holds F2 at Normal, running F2 for B finds A's item first. The ownership check rejects it and nothing runs. B's item is never reached.

`RemoveItem(itemKey, project)` has the matching problem on the removal side. It accepts a project but ignores it, deleting the key from all four lists. `RunItem` calls it when `RemoveAfterRun` is set, so one project's run-once item wipes out other projects' registrations of that key.

The fix I'm choosing is to make ownership part of the lookup. `GetItem` takes the project and only matches items where both the key and the project agree, so it passes over other projects' entries and keeps searching lower lists. `RemoveItem` gets the same condition on each list: remove the entry only if it exists and its `Project` equals the given project. I considered keeping `GetItem` project-blind and having `RunItem` loop or retry, but the priority walk already lives in `GetItem`, and filtering there is the smallest change. `GetItem` is private, so changing its signature only affects callers inside this class. I still need to check every call site, since `RunItem` is probably not the only one. The ownership check in `RunItem` becomes redundant but does no harm, so I'll leave it. The comments on `GetItem`, `RemoveItem` and the run-once removal currently describe the project-blind behavior and need rewriting.

For edge cases, a missing key in any list should still be a no-op, so calling `RemoveItem` twice stays harmless. A key owned by another project is now also a no-op instead of a deletion. The dictionaries are indexed by key, so each priority list holds at most one entry per key. The case I'm fixing is the same key held by different projects at different priorities. The new conditions read `Project` off stored items and call `Equals` on it, as `RunItem` already did, so I'm assuming items always carry a project. The handling when the owning project fails the priority check is untouched.

Whatever chooses the effective item, reached through `GetEffectiveItem`, is outside this change. That selection doesn't take a project, so I'm not changing how it ranks items. I only need to make sure it still sees the other project's item after a run.

The test should register F2 at High for one project and at Normal for a second, both with a handler that records its args. Running F2 for the second project must record only the second's args, which fails today because the first's High item shadows it. The effective item afterwards should still be the first project's, showing that running one project's item leaves the other's registration in place. The class is not public, so the test will likely create it by reflection and call `RunItem` through reflection.